Several public names and their doc comments in the VHDX storage code are misspelled, for example "Seperator". That makes the API harder to search, read and trust. The spellings should be corrected across the codebase so that behavior stays exactly the same.

The constants class defines PathSeperatorCharacter as '\\' and PathSeperator as "\\", and both carry the doc comment "Path Seperator in NTFS". The values are fine; only the spelling is wrong. Other misspellings show up elsewhere in the namespace, for example DefaultChunckSizeToWrite, atributeHeaderType and GetOrignalFileNameFromIFileEntryFromDeletedFile. I am renaming everything in one sweep so the project compiles consistently. I am not adding obsolete aliases that keep the old names. These look like internal constants, although they are public, so I still need to check whether anything outside this solution references them.

Because these are const fields, any caller compiled against them has the values inlined. Renaming therefore only breaks the source build, not the runtime value. I still need to search every use of PathSeperator and PathSeperatorCharacter across the project and update each one. I will also check string literals and reflection for the old names. Nothing in behavior changes, so no new test applies. A clean build, plus the existing path-handling tests still passing, is enough.